On the groups screen, the report tick on a group does not stick. After I press Modifica on a row, or leave the screen and come back, the tick shows unchecked again. The tick should stay as set, matching which groups the generated report includes.

Right now `ClsGruppo.Clone` copies `Descr`, `BIso` and the `Bcalc` array but not `bRel`. The edit path probably works on a clone, so the report flag is lost there. Separately, `ScriviRiga` fills the row, including the tag on cell 4, but never writes cell 8, the report checkbox column. So whenever the grid is rebuilt, the box comes back empty even if the object still holds `bRel`. I want to fix both spots: copy `bRel` in `Clone`, and have `ScriviRiga` set cell 8 from `Me.bRel`. That keeps the object as the single source of truth, rather than trying to preserve grid state across reloads.

Writing cell 8 means any grid passed to `ScriviRiga` needs at least 9 columns. The calculation test builds its grid with `Progetto.Griglia(5)`, so it has to grow to 9. Other callers still need a look. A form test should tick row 0, confirm Modifica, go to Strutture and back, and then expect the ticks to read {True, False}. It should also check that the report text contains "Gruppo A" and not "Gruppo B".